The event card mode setting offers three options, Selectable, Random and Strict. Strict is a separate mode whose only effect on the hand display is to show every card face up, which Selectable should do. The mode list should be Selectable and Random only.

Today UpdateVisuals loops over RegManagerEventCards.handSize slots and hides any slot past the end of the hand. In Random mode it veils every card except selectedCard. Otherwise it calls Init with a flag that is true when cardMode is Strict or the card is the selected one. So in Selectable mode only the selected card gets a true flag, and the fully revealed hand is tied to Strict. The plan is to drop Strict from eEventCardMode and give its always-true behaviour to Selectable. I will also fix the doc comment to match.

Another option is to keep Strict as an alias, but that leaves a mode the player can pick that means nothing distinct. Removing the enum member breaks every other reference to eEventCardMode.Strict. I still need to check the other files and any serialized settings that store the mode by name or index; removing the last member should leave the indices of Selectable and Random unchanged. A test should pin down three things: Selectable passes true to Init for every card in the hand, Random still veils every card except the selected one, and slots past the end of the hand are hidden.